Two things are broken. First, the assembly location derived from a "file:///" code base comes out wrong when the path has escaped characters such as spaces, or when it is not a Windows drive path. Second, the page-rendering branches must follow the job's conversion kind (image versus SVG) now that settings expose that type.

Right now, when the code base starts with "file:///", I strip that prefix and swap '/' for '\\'. That leaves percent-escapes in place, so a folder with a space keeps "%20". It also breaks any rooted path that is not a drive letter, because the leading slash is lost. Parsing the code base as a Uri and taking LocalPath unescapes the path and gives a proper local path. I keep the length guard and leave the "file://" branch as it is. A test should check that a code base containing an escaped space resolves to a path with a real space.

The job settings' GetPageSetup now returns ConversionKind instead of PageSetup, so the unnamed PageSetup members compared here no longer match that type. The image branch becomes ConversionKind.Image and the SVG byte-copy branch becomes ConversionKind.Svg. The zero check, and whitespace trimming only when the kind is 0, stay the same. Other callers of GetPageSetup probably need the same update. A test should confirm that each kind reaches its intended branch.